In the SVG path parser, the Q and T commands each build their cubic segment with their own copy of the same quadratic-to-cubic conversion. The arithmetic is long and easy to get wrong, and the worked example that explains it sits only beside the Q case. A fix to one copy could miss the other, and Q and T would then convert differently. The conversion should exist once and be shared by both commands. Parsed output must stay exactly the same: same control points, same end point, same current-point and reflected-control updates.

Right now the Q branch reads four numbers, makes q1 and q2 absolute, and adds a CubicSeg. Its first control is two thirds of the way from cur toward q1, its second is two thirds of the way from q2 toward q1, and it ends at q2. The T branch works out its implicit control t1. When the previous command was Q or T, t1 is the reflection 2·cur − ctrl; otherwise it is cur. The branch then repeats the same three-point formula, written out again with t1 and t2. Only the Q branch has the comment with the example, (0,0), (3,3), (6,0) giving (2,2) and (4,2). The T copy has none.

I plan to add a small private static helper next to Abs. It takes the start point, the quadratic control and the end point and returns the CubicSeg. Both branches will call it, and the comment moves onto the helper so it covers both uses. I prefer a static expression-bodied method to a local function or a lambda. It sits beside the other point helper, captures no parser state, and keeps each switch case to a single readable line. Neither branch should change in anything else. TryNums still guards the reads, `cur` and `ctrl` are still set after the add, and the T reflection logic is untouched.

One edge case is a T with no preceding Q or T. There t1 equals cur, the first control lands on cur, and the second lands two thirds of the way from t2 back to cur. The shared helper must give exactly that. The operations stay in the same order as before, so the floating-point results should come out the same bit for bit.

Tests should pin down the documented example for Q and a relative Q. They should check a T after a Q with reflection, compared against the equivalent explicit Q, and a T with no prior quadratic, which should degrade to a straight-line cubic. They should also check that ctrl updates still let chained T commands reflect correctly.